The survey data class can't run two of its queries: the survey-participant list and the completed-survey list. Their stored procedure names each contain a stray space after "PRC_ANK_", so the database can't find them. Survey pages that list who should answer or who has answered should load instead of failing.

The constants PROCEDURE_GET and PROCEDURE_GETANKETYAPAN hold "PRC_ANK_ AnketYapilacakKisiler_GET" and "PRC_ANK_ AnketTamamlanan_GET". The space after the prefix means the command names a procedure that probably doesn't exist. The rest of the class follows the PRC_ANK_Name_GET pattern, so the procedures are almost certainly defined without the space. The fix is to drop the space in both strings. I'll keep the old spelling in a trailing comment so the earlier value stays visible.

Renaming the procedures in the database to include a space would be worse. It spreads the typo and makes the names awkward to quote. Some other constants, such as PROCEDURE_DELETE and PROCEDURE_UPDATECEVAPLAMADURUM, are empty strings, and this fix leaves them that way. I still need to check that the database scripts define both procedures under the corrected names. A test should call the methods that use these two constants against the seeded survey rows and assert that they return data rather than fail.